In the JalteTorCamera binding class, the Metadata.xml XPath comment above IsObserver sits one tab shallower than the attribute and method it documents. It should line up with the surrounding members so the binding source reads consistently and later diffs stay clean.

The comment that records the Metadata.xml XPath reference for isObserver, the one just above the Register attribute on IsObserver, starts at a single tab. The Register line and the method declaration start at two tabs. This is only a whitespace problem. The XPath text, the Register signature and the handler name do not change, and the code compiles the same either way. Nothing here touches IsObserver's behaviour.

The fix is to re-indent that one comment line to two tabs, leaving its content alone. I won't reformat the whole file, because that would bury the real change in noise. The same kind of drift shows up in the wifi class's Tag getter, where the comment and the lazy TAG_jfieldId lookup sit shallower than the code around them. I'm aligning that in the same pass. No test is needed beyond the binding still building.